The length inheritance mode has many overlapping names for the same two ideas: a length shared from the catalog type, and a length unique to each placed instance. Code across the segments feature uses different aliases, which makes the rules hard to read and easy to mismatch. Each check should use one clear name per behaviour.

In the segment length edit context, the code returns the definition's catalog length when `targetMode` is `CatalogToInstance`. Otherwise, it projects the definition into `InstanceToCatalog` mode so that per-instance lengths are compared instead of the catalog value. The mode is the last argument of the eleven-argument `With` call, and the projection is skipped if the definition is already in that mode. Elsewhere the same two concepts appear as `OwnLength`, `UniqueLength`, `SegmentOverride`, `Independent`, `Default`, `TypeDriven` and `CatalogOnly`. I want every check to use just `Shared` or `Unique`. I am renaming at the call sites rather than keeping aliases, because aliases are what let the meaning drift in the first place.

The logic here stays the same: a shared target shows the catalog length, and with no instances or differing lengths the catalog length is shown too. That only holds if each old alias had the same value as its new name. I still need to check the enum's members, any persisted or serialized mode values, and the remaining callers. Tests should cover three things: a `Shared` target returns the definition's length, a `Unique` definition is used without re-projection, and equal instance lengths versus distinct ones choose the correct result.